The popup notification view no longer builds. Its icon-tint switch uses state names (NotCritical, Silent, Sound, Warning, Critical) that PopupNotificationState no longer has, and it imports a namespace the file has no use for. Each current state (InProgress, Information, Success, Partial, Error) should get a sensible icon tint, so notifications show correctly again.

The tint method switches on PopupNotificationState. It gives NotCritical and Silent the colorOnPrimary tint, Sound and Warning the colorPrimary tint, and Critical the errorColor resource. The state converter uses InProgress, Success, Partial, Error and Information, and the new trading aggregation view model uses Success and Error, so the old labels no longer match the enum. I could add the old names back to the enum as aliases, but that would keep two vocabularies alive. I'd rather map the real states. InProgress and Information are neutral, so they get colorOnPrimary. Success and Partial get colorPrimary, which fits the converter giving them the same image. Error keeps errorColor.

I'm also dropping the unused Mobile.Droid.miriNex.Resources import. I probably need to confirm that Resource.Attribute and Resource.Color still resolve without it. I haven't checked how the part of the switch after Error handles unmatched values, so that needs a look. A test should pin each of the five states to its expected tint.